Several sprite behaviours are wrong. A plain sprite placed at a 2D position lands half a screen away from where a font text at the same position lands. Starting a fade stops a running scale loop. Changing a sprite's tile throws away any scale set on it. Refreshing an atlas sprite that animates from a later starting frame shifts it onto the wrong frame, and it shifts further each time. A sprite flipped on both axes is not mirrored horizontally. All of these should behave as a user would expect, because games built on this engine show the errors on screen.

Positioning first. In the branch that sets localPosition from px and py, the sprite takes px + currentOffSet.x + worldOffSet.x, and the same for y, with no shift. The font subclass already subtracts 240 and 160 in its own positioning, so its 2D coordinates are measured from a corner of a 480 by 320 screen while plain sprites are not. I will make the base sprite subtract 240 from x and 160 from y as well. Then both kinds of object share one coordinate space, and callers do not need to correct for it themselves.

The fade entry point, when fadeReady or forcePlay is true, sets scaleLoopCycles to zero before it resets the fade timer and endpoints. Fading and scaling are separate effects, so starting one should not cut the other short. I will drop that reset and leave the scale loop's counter alone. The fade fields are still initialised as before.

In the atlas branch of the method that sets a tile, the code calls CalculateUVs() and then Scale2D() with no arguments. The font subclass does the same. That second call re-derives the quad size from the atlas frame, which overwrites whatever scale the user applied earlier, for example through ScalePercent. Changing a frame should only change the UVs and offset, so I will remove the call in both places. The non-atlas path still calls Scale2D(textureWidth, textureHeight), and I am not changing that.

The frame drift comes from the refresh method that re-reads the rect and offset. It looks up ReturnRect and ReturnOffset with currentTile + animationStartingFrom, and at the end it does currentTile += animationStartingFrom. The tile setter already stores currentTile as tile + animationStartingFrom, so currentTile is already an absolute index into the atlas. Adding the start again picks the wrong frame, and the final increment makes every later refresh move further along. The fix is to treat currentTile as absolute in this method: use it directly for both lookups and stop changing it. When animationStartingFrom is zero, the results are the same as now. I still need to check every other writer of currentTile, to be sure none of them stores a relative index that this method used to rely on.

For the flipX && flipY case, in both UV builders (the one that takes a Rect argument and the one that uses thisRect), the four corners are assigned in the same order that gives an unmirrored horizontal layout. So the horizontal flip is lost. Swapping corners 0 with 1 and 2 with 3 mirrors the image horizontally on top of the vertical flip. That fits what the single-axis branches do, but I should check it against the flipX-only branch so the corner order agrees. Both builders must change together, or sprites that use the explicit-rect path and sprites that use the atlas path would disagree.

Tests should pin down the following. A sprite placed at a known px, py gets a localPosition of px + offsets − 240 and py + offsets − 160. Refreshing an atlas sprite that has a non-zero animationStartingFrom twice in a row keeps the same rect and the same currentTile. A sprite flipped on both axes has the horizontally swapped UV corners. Starting a fade during a scale loop leaves scaleLoopCycles unchanged. Setting a tile after scaling keeps the scale. The font layout tests are probably worth rerunning, since fonts go through the same tile path.